The driver forms still call the middle tier through the old `WinMain.WebServicesLayer` name, while the other WinTruck forms use `WSLayer`. This form's Coagent load and save calls should use `WSLayer` too, so the whole module goes through one service-layer entry point.

Right now this form gets a driver with `WinMain.WebServicesLayer.GetCoagentByCoagentID(id)` before `SetControlsValue`. It saves with `WinMain.WebServicesLayer.SaveCoagentSimple(dsTdriver)` and calls `AcceptChanges` only when that returns true. The neighbouring forms are moving their Coagent, contact, factory and code-table calls to `WSLayer`, and one of them also drops `using DormeVan.WinMain.Data`. This file would be the one left on the old name, so I change just these two call sites to `WSLayer` with the same arguments. I'm not adding a wrapper or keeping an alias. Mixing two access paths is what we're trying to remove.

The behaviour must stay the same. The load still needs at least one Coagent row, because `SetControlsValue` reads Rows[0]. On a false save, nothing is shown and the edits stay pending, so a second click resends them, as before. I still need to check how `WSLayer` resolves in this file, since its usings aren't updated here. A test should load a driver by id and fill the controls. It should then check that a successful save leaves the DataSet with no changes, and that a failed save keeps them.